In the schema generator form, changing any of the floor or strand settings (floor count, default floor height, lowest floor, strand count, strand prefix) rebuilds the grids and throws away whatever the user has typed into them. For example, adding one floor wipes the custom values in every existing floor row, and editing the strand prefix also resets the floor grid. Users then have to retype their edits after every small settings change. Edits in the grid that a setting does not affect should survive the change. Rows that still exist after a count change should keep their values.

Right now each value-changed handler writes the new setting into m_dataFloors or m_dataStrands, calls refreshFloors or refreshStrands, and then ShowData. Nothing reads the grids back into the data objects first, so any unsaved cell edits are lost when ShowData re-renders. Even edits that were already in the data are discarded for rows the refresh regenerates. The fix has two parts. First, before changing anything, read the current grid contents back into the data objects. The code probably already has helpers for reading the floor grid and the strand grid, but that needs a look. Second, where a count changes, carry the old row values over to the regenerated rows.

The two grids behave differently, so I handle them differently. Floor rows have an identifying first column, and changing the count or lowest floor can shift which floors exist. So for the floor count I snapshot m_rowList and put each old row back wherever the new list has a row with the same first-column value. Floors that disappear are dropped and new ones keep their defaults. Strands are positional, and their first column is probably derived from the prefix. So for the strand count I copy only column 1 by index, for as many rows as both lists have, and the names get regenerated. Changing the default height or the lowest floor is meant to regenerate the floor rows, so there I only preserve the strand grid. Changing the prefix regenerates strand names, so there I only preserve the floor grid.

Tests should cover several cases. Increasing or decreasing the floor count keeps the edited values in floors that remain. Changing the strand count keeps column 1 for surviving strands and gives new strands their defaults. Edits in the other grid survive the height, lowest-floor and prefix changes.